After each physics step, the contact list only holds points that started touching in that step. Bodies resting on each other drop out after their first step. Game logic needs every point still in contact during the step, not just new ones.

PhysicsManager is a ContactListener for the world it creates. Before each world.Step it clears contacts, and during the step the listener fills it again. Today only Add puts points into contacts, and Remove takes them out. A contact that began in an earlier step is cleared at the start of the next step, and nothing adds it back. So a bee sitting on a block shows up for one step and then disappears, even though the two are still touching.

The fix is to override Persist as well: call the base method, then add the point to contacts, the same way Add does. I'm keeping the clear-before-step approach rather than letting contacts build up across steps and relying on Remove alone. That way the list stays a clean per-step snapshot. The class summary and the comment in the step method need updating to say they now cover new and persisting points. Points being added more than once should probably get a look. A test should keep two bodies in contact over several steps and check that the point appears in contacts after every step, not just the first.